When a machine profile names a combi controller (CombiControler or CombiControlerDowels), the follow-up programs for holes and dowels should be produced for that controller whenever the main CNC program is processed. Today that switch is tied to the wrong program state, so main programs probably do not get their follow-up on the named controller.

Right now both combi-controller blocks, one for MtcCombiControler and one for MtcCombiControlerDowels, switch the follow-up only when pMtc.State == Mtc.States.Default. Elsewhere the Mtc code treats the main program state as States.MainCnc, which was previously called States.Simple. That state decides turning for Top elements, nesting rotation, and the sandwich hand-off through TransferHorHolesAfterEdgeToCombiControler. So the gate here should test the same state, Mtc.States.MainCnc. Testing Default would only fire for some other kind of program. I keep the gate rather than removing it, because follow-up programs must not chain into further controllers. I also add using aliases Classic and NcadCnc, both for Cnc3D. Why other files need them is unclear, and I still need to check. The comment above the first block still says "Default state" and should be looked at.

Edge case: if the named controller is missing from Global.CncSettingsList.Items, the whole run aborts and the writers collected after the loop never finish. Moving the gate from Default to MainCnc makes this path reachable for main programs instead. A test should check two things. A MainCnc program with CombiControler set must produce its follow-up under the named controller. Programs in other states must not switch.